The attachment transfer command, which copies or moves files into and out of a brain, looks up its user-facing text through the older localization entry point. Other parts of the desktop app each call a different localization helper for the same job. The result is scattered, inconsistent text lookup. The busy indicator, the progress notification, the partial-failure warning, the success message and the folder-picker title in this command should use the app's single shared localization service. Every message, and how it is formatted, should stay the same for users in every language.

Today `FileInOutBrainCommand` gets every user-visible string through `WelreLio.Common.Localization.Translate(key, 0, false)`. The keys come from `Decode(...)` calls. They cover the copy/move verb, the busy-tracker label, the running notification text, the progress message that updates inside the `TransferOutMany` and `TransferInMany` callbacks, the partial-completion warning with its two halves, the success message and the `Xwt.SelectFolderDialog` title. Other desktop files do the same work through `WelreLio.Core.Localization.GetString` or `Common.Localizer.Translate`. Localization goes through several different doors, and that is what needs fixing. The target is `global::WelreLio.___xx_xxx_________xx_x__.Localization.GetText`, which the surrounding files are moving to as well. I can't tell what that namespace name is meant to convey, but it is the shared entry point, so I'll use it exactly as spelled.

I want this to be a mechanical swap of the callee and nothing more. Each call keeps the same arguments: the same `Decode(...)` expression, the same `0` and the same `false`. Keys built by concatenation stay exactly as they are. That covers the warning title built from `TransferMode.ToString()` and the folder dialog title that appends `AttachmentName` before lookup. Changing how keys are built would change which translation entries get hit, and that belongs in a separate discussion. The same goes for calls whose `Decode` arguments include empty strings. I leave those untouched and don't try to read them.

I write the name fully qualified with the `global::` prefix. I don't add a using directive or shorten the name relative to an enclosing namespace. Other files sit inside `namespace WelreLio.Desktop` and similar blocks, where a bare `WelreLio.` prefix could resolve against a nested namespace. Rooting the name at the global namespace removes that ambiguity. It also keeps the change identical from file to file, which makes it easy to review and to grep for leftovers. One catch: `CalendarSwitchXwt` calls the new method with two arguments, while this file passes three. So `GetText` probably has an optional trailing bool or an overload. I still need to confirm that the three-argument form compiles and that `false` means the same thing it did for `Translate`.

The surrounding logic stays as it is. `String.Format` still receives `processed, total, verb` or `processed, verb` or `remaining, verb` in the same positions. The progress percentage math and `notifications.Post` are untouched. `DesktopApp.BusyTracker.Begin` and `End` still pair around the work. Only the lookup changes, so any mismatch between placeholders and arguments would come from the translation tables rather than from this code. I should still check that the new service returns the same entries for these keys.

Beyond this file, every remaining caller of `WelreLio.Common.Localization.Translate`, `WelreLio.Core.Localization.GetString` and `Common.Localizer.Translate` across the desktop projects needs the same treatment. After that, someone should decide whether the old helpers can be removed or should forward to the shared one. I'll search the solution for the old names once the files are updated.

A test should pin down that, for a fixed culture, the strings this command produces are unchanged. That covers the copy and move verbs, the running and progress notification text for sample `processed`/`total` values, the warning text when `remaining > 0`, and the success message when everything transfers. It should also check that the folder dialog title still combines its prefix and `AttachmentName` as before. A simple check that `GetText` with the three-argument form behaves like the old `Translate` for the same key would catch most regressions.